The joystick widget's knob-update code is harder to read than its behaviour warrants. It declares a vector that is always zero, assigns it inside an `if` condition, and subtracts it in two places. It also copies the radius into a local called `hypotenuse`, and the gizmo draws at `knobMoveRadius * 1`. I want this cleaned up so the clamping logic reads plainly and the comment matches the code. Runtime behaviour and the editor gizmo must stay exactly as they are.

KnobUpdate converts the pointer's screen position into a local point, using `_contentContainer` when dynamic positioning is on and `_rectTransform` otherwise. It may then shift that point by `_anchorDifference`. After that it compares the point's distance from a `vector` against `hypotenuse`. But `vector` is assigned `Vector2.zero` inline in the condition and never changes. `hypotenuse` is just a copy of `knobMoveRadius`. So every `localPoint - vector` equals `localPoint`, and the distance check is really a check of distance from the origin against the radius. The comment even has to explain that the vector is zero, which is a sign the variable shouldn't exist.

I'll drop both locals. The condition becomes `Vector2.Distance(localPoint, Vector2.zero) >= knobMoveRadius`. I'm keeping the Distance call rather than switching to magnitude or sqrMagnitude so the comparison stays recognisably the same, including the `>=` boundary. Both branches will assign `localPoint` (clamped to `knobMoveRadius` in the outer branch) straight to the knob's anchored position and to Value. OnValueChanged still fires in both branches. The comment keeps its worked example, where (300, 400) with a limit of 100 becomes (60, 80), minus the remark about the zero vector. In OnDrawGizmosSelected, multiplying by 1 does nothing, so I'll remove it.

Nothing outside this method depends on the locals, so no other code needs to change. A test should check four things. A point inside the radius gives a Value equal to the point. A point outside is clamped to the radius along the same direction. A point exactly at the radius goes through the clamping branch and comes out unchanged. The knob's anchored position always equals Value.